Code in the TickerChartLive trading loaders calls the shared conversion helpers through a bare `Common.` prefix. Once a closer `Common` name exists inside the TickerChartLive namespaces, those calls bind to the wrong thing and the loaders stop compiling. The Nordevio loader should keep reaching the shared conversion utilities exactly as before, whatever other names appear nearby.

The Nordevio parsing code calls `Common.ConversionUtils.ToString` in three places. One turns `ppcurrency` into `PowerCurrency` on the purchase-power info. The other two fill `Id` from a fresh `Guid` and `ExchangeCode` for each entry in `tradingAccountPositionInfoList`. C# resolves that leading `Common` by walking outward from `TickerChartLive.Loaders.Trading.Nordevio` through its parent namespaces before it reaches the global one. So a `Common` member declared in any of those enclosing namespaces would shadow the shared library. The CYVIVEL loader has the same calls, and another file is getting a `Constants` alias pointing at `Common.Constants`, which probably means a name clash of this kind is being introduced.

I'll prefix these calls with `global::`. That binds them to the root `Common` namespace no matter what sits in the enclosing namespaces. A file-level using alias would also work, but an inline qualifier keeps each call readable without touching the file header. The conversions themselves, including the `decimal` cast of `purchasepower` and the null check on `response.data`, keep their current behaviour.

The check is that the project builds with the new name in place. Any other loaders using a bare `Common.` probably need the same treatment, so a search still needs doing. Parsed `PowerCurrency`, `ExchangeCode` and `Id` values should come out unchanged.